The windows' rewarded-video code keeps its ad-completion subscription in a protected field called `he`. The name says nothing about what it holds, so anyone reading or writing a window subclass has to trace it back. It should have a descriptive name, with no change in how ads behave.

`BaseWnd` declares the protected `DKListener.VideoAdsCompletedHandler he`. In `FallWnd`, `OnVideoAdsCompletedHandler` is subscribed to `VideoAdsCompletedEvent` and stored in `he`. The completion handler then unsubscribes through `he` and clears it. `PlayAD` also unsubscribes through `he` on both branches. I'm renaming the field to `adCompletedHandler`. A private property or alias over the old name would keep both names alive, so I'm not doing that.

Because the field is protected, every subclass that touches it breaks until it is updated. `FallWnd` needs its five references changed, and other window subclasses probably need the same and still need a look. The `BaseWnd` comment that names `he` has to follow too. While in `BaseWnd`, I'll also rename the unclear locals `a` and `nxetEvent`. A clean build catches any reference I miss. A quick check should confirm that a finished ad still runs `adAction` and removes the subscription.